In the settlement bill grid, editing a row's price or quantity calculates the tax-inclusive amount and the tax from the unit price alone, so any row with a quantity other than one shows wrong figures. Separately, the closing totals row always shows zero for quantity, tax and tax-inclusive amount. Amounts and tax should reflect price times quantity, and the totals row should show real sums.

In the cell-edit handler I parse NPrice into `content` and NQty into `result`. The tax is then computed as `content * ntaxRate / 100`, and NContainTax is set to `content`, so the quantity is parsed but never used. A row of price 100 and quantity 5 at rate 13 shows an amount of 100 and tax of 13 instead of 500 and 65. I use `content * result` as the tax-inclusive amount and take the tax from that product. I also update the inline comment so its example, price 100 and quantity 1 at rate 13 giving 13, still holds. If either TryParse fails, its value stays 0, so the row shows 0 rather than throwing. That is the same fallback as before.

Further down, the code builds a final `SettlementBillVDC` that looks like a totals row. It already fills NThisTimeInvoiceNQty from `venG` and NNotContainTax from `numess`, but hard-codes NQty, NTaxNum and NContainTax to 0. The loop above probably accumulates those sums in `names`, `vendorNos` and `idVen`. The names are unclear, so I need to confirm what each one holds before mapping them. I only use them when `bFlag` is set and keep 0 otherwise, since `bFlag` probably marks whether any rows were gathered. A test should check that a price/quantity edit yields price×qty and price×qty×rate/100, and that the totals row matches the row sums when `bFlag` is true.